When a user makes a different wallet their primary payment method within the same wallet kind, the ordering sent to the server puts the previously primary wallet last. The newly chosen wallet should take the last, primary position, so the server agrees with the user's choice.

When the current primary and the chosen wallet share IsTermLoanWallet, the code builds a token list for UpdatePaymentMethodOrdering. It takes the other wallets of the same term-loan and EFT kind, leaving out both the chosen wallet and currentPrimary. It then appends the chosen wallet and, after it, currentPrimary. Probably the server treats the last token as the primary, so the old primary keeps its place after every switch. Meanwhile the local IsPrimary flags already show the new wallet, and the two drift apart until the next load.

The fix is to swap the order of the two appended ids so currentPrimary comes second to last and the chosen wallet comes last. The filtering of the remaining wallets stays as it is. The comment above the block describes the order, so I update it to match. A test should capture the tokens passed to UpdatePaymentMethodOrdering and check that the chosen wallet's id is last and currentPrimary's is second to last. It should also check that wallets of another term-loan or EFT kind are left out.